Local leaderboard entries do not reliably report their rank. When scores arrive out of order, a saved and reloaded board should list each entry with a rank of 1, 2, 3… matching its sorted position. Today only score and name order are trustworthy.

The existing round-trip test for LocalLeaderboard with capacity 3 checks scores and names for "DestroyedTown" after Save and a restart, but never checks the rank field. Its insertion order, 50, 90, 70, 60, also happens to evict the first entry it adds. That makes it easy to miss a rank that is set when a score is added and never renumbered when later scores push it down. I suspect AddNewScore places the score in sorted order but leaves each entry's rank stale, so the saved JSON carries the wrong ranks. I still need to confirm that in the leaderboard code.

I would rather renumber every entry after each insert and trim than patch the ranks on load in getRankList. That way the stored data is correct and every reader agrees on it. For the test, I am changing the order to 60, 50, 90, 70. Now the first entry added survives but drops to third. 90 takes the top spot, 70 is inserted in the middle, and 50 falls off the end. After reloading, ranks must be 1, 2, 3, alongside the existing score, name, other-list and empty-list checks.